The editor code names shape and unit types in several inconsistent ways: PicShapeType.typeLengthScale, ShapeTypes.Cross, ShapeType.ribbon, and a UnitID type for length units. The length-scale handling here should use the single shared shape-type enum and the string unit identifiers, so that it builds and behaves consistently with the rest of the editor.

The length-scale helper currently reads the default length unit into a UnitID variable, then assigns it to data.UnitID. It also decides whether to offer automatic length-scale creation by asking _picDoc.HasShapeType with PicShapeType.typeLengthScale. Elsewhere, shape types are being unified on one ShapeType enum, while shapes keep their _type as an int, for example (int)ShapeType.Cross and (int)ShapeType.Path. The document's GetShapesByType now takes (int)ShapeType.LengthScale. So this file has to follow suit. HasShapeType probably takes an int too, so I pass (int)ShapeType.LengthScale rather than keep the old PicShapeType constant.

LengthUnits.DefaultUnit now returns a string. I change the local to string and leave its use otherwise alone. I still need to check that data.UnitID accepts a string and that FormSetLengthScale's SetData and GetData agree. The logic does not change: the dialog still offers automatic creation only when no length-scale shape exists yet. A test should confirm that HasShapeType reports true after a length scale is added, and that the default unit round-trips into data.UnitID.